The key-event editor opens the sprite picker with selection-mode names that don't match the two sprite collections the picker offers. Editors across the project each use their own ad hoc mode names. Expanded key events should open on generated sprites and the rest on hand-made sprites, consistently everywhere.

Right now, when the selected event is a SpriteAnimKeyEvent, I toggle into the sprite list editor and call Setup with SpriteSelectionMode.Expanded when sp.Expanded is set, and SpriteSelectionMode.normal otherwise. Other editors pass their own names for the same idea: Sprites, ExpandedSprites, SelectOne, CompleteSelect, EXPANDED, NONE, Editing, SELECT, highlight. Underneath there are really only two choices: sprites generated by expansion, or sprites made by hand. I'm settling the mode on SpriteSelectionMode.GENERATED and SpriteSelectionMode.HAND_CREATED, and every caller in the other editors moves over too.

Here the mapping follows the flag directly. An expanded key event goes to GENERATED. A non-expanded one goes to HAND_CREATED, the same way Sprites and ExpandedSprites map in the object prefab editor. I'm leaving the start sprite, the purpose text, and the handler subscription to returnFromSpriteEditorAction as they are.

A test should check two cases. With Expanded true, the picker should open in generated mode at StartSpriteID. With Expanded false, it should open in hand-created mode at that same index.